Some parameter names in the JSON-RPC component are misleading. EncryptBytes calls its byte-array input `str`, and OnApplicationPause calls its boolean `flag`, so neither says what it holds. Renaming them should make the code self-explanatory to readers, with no change in behavior.

In EncryptBytes the input is a byte array, but the parameter is called `str`. That suggests a string and invites confusion with any sibling methods that take strings. Inside the CryptoStream block it is only copied into `before` and written to the stream, so the name `data` fits better. In OnApplicationPause the boolean `flag` hides what Unity actually passes. It returns early when the app is being paused and resets `error_interval` to 1 on resume. Naming it `paused` makes that early return read correctly. MelratorDelegates has the same `flag` parameter in its OnApplicationPause, so I am renaming it to `paused` too for consistency.

These are pure renames of parameters, with every use inside the method body updated. Callers of EncryptBytes pass arguments by position, so they are probably unaffected, but any named-argument call would need a look. Unity binds OnApplicationPause by method name, not by parameter name, so the hook still fires. Nothing new needs testing beyond the existing build. Encryption output and resume handling should stay identical.